The quoting form lets the user enter an extra charge, but the printed preview PDF ignores it. The subtotal and total come out as if no charge were entered, so the quote a customer sees understates the price. The preview should include the extra charge in both figures.

In the export path of the quoting form, the running subtotal starts at zero and is then built up from the line items. The value in extraChargeSpinEdit never enters that sum, so the PDF subtotal and total leave it out. The smallest correct fix is to seed subtotal with extraChargeSpinEdit.Value instead of zero. Then every later step that derives the total from subtotal picks up the charge without a separate add at the end, which could be missed in one of the branches. I still need to check that the charge is not also added elsewhere, which would count it twice. I also need to check whether it should be taxed, since taxableSubTotal and taxableTotal are separate and start at zero.

The test should open FormQuoting, set the extra charge to 10, and press printButton. It then reads the Output-*.pdf from folderPath. The asserts check that the PDF contains "$10", the subtotal "$210.00" and the total "$212.5000". Those figures assume the fixture's default line items.